The rich-text typing code in the dialogue scripts, both the character speech bubbles and the plain speaker script, keeps the opening and closing tags it rebuilds in variables named rich0 and rich1. Nothing in those names says which is which, so anyone working on the tag handling has to trace the loop or rely on nearby comments to tell them apart. I'd like clear, matching names in every copy of this logic, with the comments updated to fit. The text shown on screen, including how tags wrap each character, must stay exactly the same.

The typing loop in CharacterSpeak walks a line character by character. When it meets a '<' that is not followed by '/', it sets WriteRich and starts two strings. rich0 gets the '<', and rich1 gets "</". While WriteRich is set and before any '=', every character goes into both strings. At an '=', rich0 takes the '=', rich1 is closed with '>', and WriteRichMiddle switches on, so that the rest of the attribute up to '>' goes only into rich0. A plain tag such as <b> reaches its '>' in both strings together, which clears WriteRich and sets displayrich. After that, each visible character is sent out as rich0 + c[n] + rich1. Closing tags in the source are skipped through coverRich.

The second loop in CharacterSpeak, which runs over the line0 array, repeats this logic. The loop in Speak follows the same pattern and appends to t.text. So rich0 is always the full opening tag and rich1 is always the matching closing tag. The names say nothing about that. The comments only partly make up for it: "rich0 collects the whole tag and rich1 builds the closing" in CharacterSpeak, and the <color=red> example in Speak.

I'm renaming rich0 to openTag and rich1 to closeTag in all three places: the single-line loop and the line0 loop in CharacterSpeak, and the loop in Speak. Using the same names in every copy matters, because a reader moving between them should see one vocabulary. The comments that mention the old names need the same update, or they will point at variables that no longer exist. I'm leaving WriteRich, WriteRichMiddle, coverRich and displayrich alone. They are also awkward, but changing them would widen the scope, and the two tag buffers are what make the loop hard to follow.

The three near-identical loops suggest pulling the tag parsing into a shared helper. I'm deliberately not doing that here. The copies differ at the edges. The first loop in CharacterSpeak routes the last character through TextAddNormal using Line.Length-1. The line0 loop also checks i0 == line0.Length-1. Speak filters '@' and calls PlayAudio. Merging them would be a behavioural refactor with its own risk, while this change should leave the compiled behaviour identical. A rename in local scope can't change any output, as long as every use is caught.

The main risk is missing a use, which the compiler would flag, or clashing with an existing name. I don't expect openTag or closeTag to already exist in these methods, but I'll check each method, including the rest of Speak, which I haven't read closely. The string building has to stay exactly as it is. That means the null resets, the '+=' of single chars, and the ">" appended to closeTag at '='. It also means the five places where both buffers are joined around a character, in TextAdd, TextAddNormal and t.text.

For verification, the output for a few sample lines should be the same as before. A line like "<b>hi</b>" should still produce each character wrapped alone, as <b>h</b><b>i</b>, with each one going through TextAdd in CharacterSpeak. A line with an attribute tag such as "<color=red>ab</color>" should still produce <color=red>a</color><color=red>b</color>. In the line0 path, only the final character of the final entry should take the TextAddNormal branch.